The air waybill form gets several values wrong. The volumetric ("泡货") weight shows only the last goods row instead of the total for all rows. Changing the carrier rewrites the master number wrongly when the same three characters appear again later in the number. Port names that contain an apostrophe break the lookups for POL, POD, transfer port and final destination. The POD port code lookup also searches the wrong column, so it finds nothing. All of these need to produce correct values, because they feed the waybill data.

Right now the goods loop sets `ultraNumericEditor1.Value` to one row's volumetric weight: length × width × height × pieces, divided by 6000. It does this on every pass, so each row overwrites the one before and only the last row is kept. The comment says this is the volumetric weight calculation. I want to add up the per-row values in a local decimal and assign the sum once after the loop. Dividing each row by 6000 and then summing gives the same result as dividing the total by 6000, so I keep the formula per row as it is. When there are no rows, the outer guard already skips the block, and that stays the same.

For the master number, the comment explains the intent: replace only the first three characters, so "999-12345675" with code "160" becomes "160-12345675". The code uses `f1No.Replace(f1No.Substring(0, 3), IATACode)`, which replaces every occurrence of that prefix. For example, "999-99912345" would also lose its serial digits. Building the result as `IATACode + f1No.Substring(3)` does exactly what the comment describes. It needs the same length of at least three characters that the old `Substring(0, 3)` already needed, so that condition does not change. I will also trim the comment so it no longer describes the `Replace` behaviour.

The four port handlers build a `RowFilter` by putting the editor value between single quotes. A name with an apostrophe ends the string literal early. The filter expression then either throws or matches the wrong rows. In the DataView expression syntax, a quote inside a literal is written as two quotes, so I double any `'` before concatenating. I considered looking the port up through LINQ instead of a filter string. But the handlers already copy the Port table and work through `DefaultView`, and they rely on `Count == 1` to tell a unique match from an ambiguous one. Escaping keeps that structure. Using `.ToString()` means a null `Value` would now throw where plain concatenation did not. I need to check whether these handlers can run with an empty combo before I depend on it.

The POD lookup near the end runs `Select("PortID='" + POD + "'")`. POD comes from `UCPOD.Value`, the same value the other handler treats as a PortName. So this lookup probably never matches, and the PortCode is never picked up. I will switch it to PortName with the same quote doubling. I will keep the existing behaviour of taking the first row when several rows match, and update the comment to say PortName.

Nothing outside this file needs to change. The Port table already has a PortName column, as the other filters show.

Tests should pin down these cases:
- Two goods rows whose volumetric weights add up, not only the last one.
- A master number whose serial part contains its own prefix, for example "999-99912345" with code "160" giving "160-99912345".
- A port name with an apostrophe that resolves to its code in each of the four handlers.
- A POD name that resolves to its PortCode in the lookup.
- Names matching zero ports and names matching several ports, which should still clear the code as before.